In the weapon item controller, the local that holds the loaded weapon sprite is named SpriteRel. The name is PascalCase and unclear, unlike the plain lowercase locals used elsewhere. Rename it to something readable so the UI code is consistent and easier to follow. Behaviour must not change.

Right now the setup code loads the sprite with Resources.Load on "img_" plus weapon.id, cast to Sprite. It stores the result in a local called SpriteRel, then assigns it to the Image under both the Locked and the Enabled children. The name is capitalized like a type or property, and "Rel" says nothing. The same cleanup is going through other controllers, where w1Prop becomes weapon and infoWin1 becomes info, so this file should follow.

I'll call it sprite, since it holds nothing but the loaded sprite. There's already a local called name for the Text component, so sprite fits that lowercase style. Only the declaration and its two uses change. The load path, the lookups, and the nearby comment about trailing spaces stay as they are. The rename stays inside one method, so no other code is affected. No new test is needed; compiling and checking that both Locked and Enabled still show the weapon image is enough.